The chart model's candle bookkeeping is hard to follow. It is not clear that the stored candle list holds only one-minute candles, or why everything except the last candle is dropped once an update has gone to the EA. Future changes need this documented.

This class keeps a private `candles` list next to a `PERIOD_M1` constant of 60 and a `dirty` flag. `ClearExceptLast` resets `dirty` and, going by its existing comment, drops every candle but the last after an UpdateChartsMessage is sent to the EA. A reader can't easily tell that the list holds only M1 candles, even though other timeframes probably get derived elsewhere. Nor is it obvious that the last candle stays because it is the still-open candle that later ticks keep updating. I'll put a short note on the list saying it is M1 only. I'll also add an XML summary to `ClearExceptLast` explaining that it runs after candles are sent and keeps the open candle for further updates.

This part is documentation only, and behaviour in this file stays the same. The related work is in other files, and I still need to check that those callers actually treat the list as M1-only, so the new comments don't claim anything false. No test is needed for comments. If one exists, it should confirm that after `ClearExceptLast` exactly the final candle remains and the chart is no longer dirty.